Several admin code-behind pages carry misleading comments. A summary over a field declaration talks about binding the home page UI, and a local business-logic object has the vague name `type`. Comments and names should say what the code actually does, so future maintainers aren't misled.

In this page the summary comment above `objNew` says it defines the home page's UI binding method. In fact it only declares a `BLL.NewInfoBLL` field that starts as null. In the save branch, the local `NewTypeInfoBLL` instance is called `type`. That is vague, and it looks too much like `Type` and `typeId`. The other object fields follow an `objXxx` pattern, so `objNewType` fits, and I'll change the comment to simply say it declares objects. Renaming a local carries little risk: the only use I can find is the `QueryInfo` call that fills `model.NewType`, but I'll still confirm nothing else in that block refers to it.

The same kind of fix applies in the sibling admin pages. One has a field summary that wrongly claims to define global methods. Three others have "加载编辑器" (load editor) above a `RegisterStartupScript` that only calls `CreateInfo(n)`, which probably sets the menu state. Behavior doesn't change, so a build and a quick save of a news item are enough to check it.